When a recycling ticket is paid out by cash machine or ATM voucher and nothing is actually paid, the ticket is still left finished, just as if it had been paid. That happens on insufficient funds, on a failed ATM response, or when the operator declines the dispense. It should go back to being ready to finish, as happens when a card is declined. Two machines must never both pay the same ticket. Voucher amounts should round half-units up, as the cash machine does. Printing, refresh and media errors should be shown, not silently swallowed.

Today the finish path marks the order finished before paying out, and then tries the cash machine or the ATM. If no payment goes out, bDespensed stays false, but nothing looks at that afterwards, so the order stays finished with a finish time and a finisher. A declined card already returns the ticket to be finished again. I want the same for cash and vouchers. If bDespensed is false after the payout attempt, I set Status back to OrderStatuses.Ready_To_Finish, set Finish_DateTime to DateTime.MinValue, clear FinishedById, write the order, and set b to false so the caller knows the finish did not complete.

That check is only as good as what the payout methods report. In the dispense method, when the operator answers anything but Yes to the confirmation, the code still carries on. It goes into the wait loop, which polls at most 60 times at 500 ms, and then compares dispenseAmount with cm.AmountDispensed. That can wrongly raise the incorrect-amount warning for a payout nobody asked for. I return false right there instead. SendATMData returns true no matter what the ATM said, so a failed encode still counts as paid. I make it return whether ATM_Response is "SUCCESS".

The short or over dispense handling writes to a freshly read copy of the order. That copy gets the dispensed amount, the note in Notes, and CashMachineUsed. m_CurrentOrder never sees any of it. When more than one cash machine is set up, the stale in-memory order probably still reads as unused, so a second machine could pay the same ticket again. Writing the finish-reversal above from a stale m_CurrentOrder would also overwrite the copy's fields. So after that block I call m_CurrentOrder.Reload(). I prefer this to copying single fields across, because the copy is what was saved, and reloading picks up everything it got. The early return false inside the block skips the reload, and that path has to be checked to make sure it does not leave the order half updated.

The voucher amount is rounded to two places and then passed to Convert.ToInt32, which rounds half to even. So 12.50 becomes 12 while 13.50 becomes 14. The cash machine rounds midpoints away from zero. I round straight to a whole number with MidpointRounding.AwayFromZero, so 12.50 gives 13 and 12.49 gives 12, and the voucher matches what the machine would pay.

Several catch blocks are empty, around invoice printing, the order list refresh, and the media rename. A failure there vanishes without a trace. I catch the exception and show its message in a warning box titled "TelreTia", the same way the email-receipt handler is being changed. I leave the flow as it is, so the form still carries on after the error.

Tests should pin down that a wrong ATM login leaves the order Ready_To_Finish and CashMachineUsed false. Insufficient funds should do the same. With two machines holding 500 each, finishing a ticket should leave one at 422 and the other untouched at 500. That needs the test helper to accept extra machines and remove them again afterwards. A voucher case at an exact half-unit would be worth adding to fix the rounding. So would a declined dispense prompt that shows no incorrect-amount warning.